Two app tests, one for the sun lockbox and one for the moon lockbox, each carry their own copy of the same long tap-and-wait sequence. The sequence opens the bag from the console, opens the lockbox in the grid's third cell, collects the reward, and opens the box again for the key's offer. The copies have already drifted: only the sun test waits for the first-open record before it checks the reward. I want one shared sequence that both tests use and that checks the same things for both lockboxes. That way a change to coordinates or waits happens in one place.

Right now the sun-lockbox test and the moon-lockbox test spell out the same UI script inline. Each taps 270 863, sleeps, taps 93 350, waits for "panelId=inventorypanel", then taps 425 408 on the lockbox in the grid's third cell. It then waits for "lockbox_dialog_02_3d", taps the dialog's open button at 535 1167, and asserts that the reward line for its lockbox contains "result=0". It collects the reward at 328 218 and taps 535 1050 to open again, waiting for "id=1002 reopen=1". The only intended difference is the item name in the reward wait: lockbox_sun versus lockbox_moon.

They have already diverged. The sun test calls WaitForAny on "id=1002 reopen=0 type=2" after the open tap, and the moon test skips that wait. That looks like drift rather than intent. Both flows grant items the same way and land on id 1002 in the third cell, so the first-open record should appear for either box. Left as is, the duplication invites more of this, and every coordinate tweak has to be made twice.

I'll pull the sequence into a static helper next to the tests. It takes the HostRun and the lockbox item name, and builds the reward wait string by concatenating the name into "item=… reward=". The helper stops at the reopen wait. What each test does after that stays in the test. The sun test goes on to wait for "gold=1000 platinum=40" and collect again. The moon test just asserts that run.Errors is empty. I'm not parameterising the coordinates or the 1002 id. Both callers use the same values, and extra parameters would only hide the fact that the helper assumes the lockbox sits in the third cell. I'll say that assumption in the summary comment instead.

The one behavioural change is that the moon test now also waits for "id=1002 reopen=0 type=2". If the moon box somehow doesn't log that record, the moon test will start failing on that wait. That's worth knowing, but I think a shared check is the right thing here. Everything before the helper call stays in each test, because the two tests grant different items first: the sun test grants chest_gold and waits for four inventory ids, while the moon test expects three. Both still reach the helper with id 1002 in the third slot.

No other file needs to change. HostRun's Input, WaitFor and WaitForAny are used exactly as before, and the helper's Assert.Contains uses the same assertion library the tests already use. The pinned behaviour stays the same. Opening must report "result=0" for the named lockbox's reward, and a second open must produce the reopen=1 record for id 1002. With the helper in place, a third lockbox test can be added with a single call.